The chart settings class is named FEX, which gives no hint of what it holds: the SL, the colour palettes, image size and resolution, the legend total, the soil layer and zone types, the model index, header text and logos, and the unit system. Readers of the chart, graph-window and test code have to look it up every time. It should carry a descriptive name everywhere it is used, and chart behaviour should not change at all.

FEX is the object every chart drawer takes. QEX keeps it in its protected ha field, and BEX, CEX, PEX and IEX all hand it to QEX's constructor. ZAN's graph window builds one into graph.ftu from the project settings. Some other classes hold one as a public field named Fex, foo or ftu. Its doc comment already calls it the chart settings, so ChartSettings is the obvious name. I'm renaming only the type and its constructor. The fields that hold it (ha, ftu, foo, Fex) and the other cryptic classes keep their names for now, because renaming those too would spread this change much further.

Everything has to change together: the constructor parameters of QEX, BEX, CEX, PEX and IEX, the field declarations, the construction call in ZAN, the palette parameter of the static curve-drawing O method, and the tests. I also need to fix the comments and XML docs that mention FEX by name, like "new FEX" in the Units remark, the BEX logo note, the rk and AN summaries, and this test's header comment, so none of them point to a type that no longer exists. Once it builds, the existing tests are enough to confirm nothing changed: the area safety drawing test and the caption-font test both construct the settings with the same arguments.